Two problems exist in the invoice output code. First, when an invoice PDF is regenerated over an existing file and the new PDF is shorter, leftover bytes from the old file stay at the end, which can corrupt the document. Second, sending a ticket text to the configured printer does not print its contents. We want regenerated PDFs to contain only the new document, and printed tickets to show the full text, spread over several pages if needed.

The PDF writer opens its output FileStream with FileMode.OpenOrCreate. That mode keeps an existing file's length, so when a shorter PDF is written over an older, longer one, the tail of the old file remains. The existing comment even points this out. The fix is to switch to FileMode.Create, which truncates an existing file and creates a new one otherwise. I am not deleting the file first, because that adds a step that can fail and does nothing Create doesn't already do. I also update the comment so it no longer describes the old behaviour.

In the printing block, a PrintDocument is built, the printer name comes from CreaTicket.NombreImpresora(), and Print() is called. But no PrintPage handler is attached, so nothing is ever drawn, even though the reader sr is there and is closed afterwards. I read the whole text from sr before printing. Then I attach a handler that uses MeasureString within MarginBounds to see how many characters fit on the page. It draws that substring, keeps the rest for the next page, and sets HasMorePages only while text remains and some characters actually fit. That guard stops an endless page loop if the margins are too small to fit anything. The font is SystemFonts.DefaultFont with GenericTypographic formatting, measured and drawn the same way so the two stay consistent.

To test, regenerate a PDF over a larger existing one and check the file length matches the new output. Also print a text longer than one page and confirm it continues onto further pages. An empty input should produce a single blank page, not hang.